The startup tests never confirm that the main window's Modules menu opens its module windows. Each entry should open the right window with the loaded model, and none should raise an error dialog. Without that check, a broken menu hookup or a window that fails on open would reach users unnoticed.

The start tests cover the licence type checks and similar startup steps. Nothing drives PnwNet.frmMain's menu itself. The module windows now have their own tests, which build each window directly. The gap left is the wiring from the first top-level menu to those windows. I'll build frmMain on ModelSetup.Api() and show it. Then I'll click each dropdown item by its text: "Tip loads", "Batch tip loads", "Sag and tension", "Stored stringing tables" and "Stays". After each click I pump events, so the window has time to appear.

For each item I'll assert that exactly one open form other than the main window has the expected type name. I match on the name as a string and not on the type, because "Stored stringing tables" opens a different form that is also called frmMain. Each window gets closed before the next click. I'll wrap the whole test in ModalCloser so any message box is dismissed and its title recorded. Then I assert that the only title recorded is "Options". That one probably comes from the options dialog, which is WPF and can't load under Mono. This way the test also pins down that no module window shows an error when it opens.